Several paths in the serial/Modbus core can report success when communication actually failed. Calling the initialisation again while the port is already marked open replaces the open serial object with a fresh one that was never opened. An exception during a Modbus RTU exchange is only logged and leaves the result unset. After a failed read, acknowledge checks can match stale bytes from an earlier response. WriteFWData returns success when the byte it reads is not an acknowledge. Callers need failures reported as failures, and an open port must keep working after re-initialisation.

Today the initialisation routine creates a new RS232Sync, a new ModbusRTUMaster and an empty registration table on every call. It then opens the port only when a PortNumber is given and mStatus does not already say the port is open. If the port is already open, the old sync object, which holds the open port, is thrown away. mStatus still says open, but every later read and write goes through a fresh object that was never opened. I want the sync object kept when mStatus is true. It should be recreated only when the port is not marked open or when mRS232Sync is null, so a null object is never used just because the flag is set. The master and the registration table stay recreated on every call, as the summary already describes, and I will reword that summary so it states the new condition.

In RS232ModbusRTU, the exception branch writes the request and response buffers to the log file and does nothing else. ReturnValue keeps whatever it held before, and Invoke does not move. Invoke probably drives the retry loop around this exchange. If so, an exception either repeats without counting toward the limit or leaves a stale result. I still need to confirm how the loop is bounded. Setting ReturnValue to CONS_RES_FAILURE and incrementing Invoke in that branch makes an exception count as a failed attempt, like any other failed attempt.

The two acknowledge paths share one cause. Each reads a byte into DataRead, resizes mOutBuffer and copies the byte in, then calls CheckAcknowledge on mOutBuffer. The existing comment already admits that on a read error the resized buffer still holds its previous content. If that content was an acknowledge from an earlier exchange, the check passes and the loop breaks out with success. I could clear or reallocate the buffer on error, but that relies on CheckAcknowledge never matching an empty or zeroed buffer. Gating on the read status is more direct. In the looping path, the acknowledge test runs only when ReturnValue is success, so a failed read falls through to the next attempt. In the single-shot path, a failed read returns its ReturnValue at once, before the acknowledge test. I will rewrite the comment so it explains the guard rather than describing the flaw.

WriteFWData has the same stale-buffer problem. It also has a second one: its summary says Status keeps the read status when no acknowledge arrives. A successful read of some other byte therefore comes back as success. I will check the acknowledge only when Status is success. If the read succeeded but the byte is not an acknowledge, Status becomes ModbusErrorCodes.CONS_ERROR_WRITE_WRONG_RESPONSE, which already exists in that enum. A failed read still returns its own read status, so callers can still tell a transport error from a wrong reply. The summary changes to match. The received byte is still written into Buffer[0] and Length is still unused; I am not changing either here.

Callers of WriteFWData that treat any non-success as a retry are unaffected. Callers that compare against specific codes may now see the wrong-response code where they used to see success, so those call sites still need a look.

Tests should pin down five things. Re-initialising while mStatus is true keeps the same RS232Sync instance and the port stays usable. An exception inside the RS232ModbusRTU exchange yields CONS_RES_FAILURE and advances Invoke. A read failure with an acknowledge byte left in mOutBuffer never reports success on either acknowledge path. WriteFWData returns the wrong-response code for a readable non-acknowledge byte. WriteFWData returns the read error unchanged when the read fails.